When the options dialog is open, taps still get through to the screen behind it, such as the footer Start button and building doors. When the contact dialog is open over the options, the options buttons also still respond. Only the topmost dialog's buttons should react, so that taps never trigger hidden actions.

The only change is a test in OptionTests. It drives the whole flow through Enter(), run.Tap, Room.Enabled and run.PrintedStart. The scenario: open OptionButton and expect Footer/StartButton and Building0/Floor0/Door1 to be disabled. Then open ButtonContact and expect OptionDialog/ButtonBack to be disabled too. A tap on ButtonUse while it sits under the contact dialog must not print anything starting with "url: ". After CancelButton closes the contact dialog, the same tap must print it. Leaving via ButtonBack must re-enable the footer and the door.

I check this through observable effects rather than internals. I probe both the enabled state of buttons and a real side effect, the printed url, because a button could look disabled and still react to a tap. The test also covers the nested case and the restore step, since a fix that disables things but never re-enables them would break the main screen. Whether the current dialog code already blocks any of this still needs a look.